On the More page, the software and game lists stay empty: the app lists never appear. Picking an app does not open its details, and scrolling to the end does not load more. The page should show both lists, open an app's detail page on selection, and page further on demand.

Right now the page sets its DataContext and calls dataContext.RunInit(), but SoftELB and GameELB never get their items and nothing reaches the view model. The view model probably fills SoftList and GameList and exposes ListSelectionChanged and LoadNext commands, but neither list is connected to them. I will point SoftELB.ItemsSource at dataContext.SoftList and GameELB.ItemsSource at dataContext.GameList. I will do it after DataContext is assigned and before RunInit, so the lists hold the same collections that get loaded. I am also adding code-behind handlers. One selection handler, shared by both lists, passes the event args to ListSelectionChanged. Each list's LoadNext handler calls LoadNext with "soft" or "game". These keys must match what the view model expects, which still needs a check. The Category and Search pages get the same wiring.

The XAML has to hook up these handlers, SelectionChanged and LoadNext on each list. I need to confirm that in the markup. Tests should check three things. Each list shows the apps the store returns for its query, in order. Pulling a list up appends the next page to that list only. Choosing an item navigates to AppInfoView with the right AppDetailId.